The resize helper in the graphics internals swaps in a newly drawn bitmap but never frees the image it replaces. Each resize therefore leaks a GDI+ bitmap until finalization. That matters when many labels or images are scaled. The replaced image should be released as soon as the new one takes its place.

Today the method returns false straight away if width or height is not positive, and the image is left alone. Otherwise it creates a new Bitmap of the requested size and opens a Graphics on it. It draws the source image into the full destination rectangle, then assigns the new bitmap to the image reference and returns true. The old Image is never disposed, so its native handle lives until the GC finalizes it. The comment above says the same.

I'll call Dispose on the old image right after DrawImage and before the reference is reassigned. It has to come after the draw, because DrawImage still reads the old pixels, and before the assignment, while the variable still points at the old image. The early return for sizes that are not positive stays as it is, so nothing is disposed on that path. I'll also reword the comment to match the new behavior.

The catch is that callers now give up the original image. Anyone holding another reference to it will find it disposed, so the call sites probably need a look. A test should check that after a successful resize the old image is disposed (for example, touching its Width throws) and the new one has the requested size. It should also check that a zero or negative size returns false and leaves the original usable.